The desktop app's fixed settings are copied by hand into the test suite. These include the default practitioner profile (display name, colour, mark and disclaimer text), the built-in licence public key, the backup format and the local AI options. If someone edits one of these in the app, the tests keep passing against the stale copy and no longer check what ships. I want the app's configuration values to live in one place that both the app wiring and the tests read. The settings and startup tests should also be trimmed back to the behaviour they are named for.

In the settings store tests, a private static PractitionerProfile called Default is built from literal strings: "マヤ暦プロ鑑定", the colour "#1F2A30", the mark "暦" and a disclaimer sentence. The startup route test builds a LicenseManager with the full PEM text inlined. The licence job tests and the shell harness each keep their own constant copy of that same PEM. The harness also rebuilds the LocalAiOptions record, the polisher system prompt, the offline trailer and the chat guidance. The backup tests declare their own BackupFormatOptions. None of these copies is tied to what App.ConfigureServices passes at runtime. A change on the app side would leave every test green while testing a configuration the product no longer uses.

The fix I prefer is to move these values into one static holder in the desktop project and have both the app and the tests read from it. The holder would carry the default profile, the licence public key PEM, the backup format, the local AI options and the AI prompt strings. The alternative the code suggests is a shared test-only constants class, but that would still be a second copy, detached from the app. Reading the real values is the point. For the harness, LocalAiOptions is a record, so I can take the app's options and use a `with` expression to override only ServerPath with the missing llama-server path. The harness keeps its offline fallback, and every other field follows the app.

The round-trip test asserts Assert.Same on the default, once for the missing file and once after writing "{ broken". That depends on the store handing back the exact instance it was given. Passing the shared static instance keeps that reference identity, as long as the holder exposes it as a single static field and not a property that builds a new profile on each read. I need to make sure it is a field.

While I am in these files I am tightening scope. The startup route test also checks SetLastPdfFolder and the AppStateDto contents. That is app-state persistence, not routing, and it probably belongs with any JSON app-state store coverage, which still needs a look. The diagnostics test asserts that RecommendedAiMode is one of two modes on the real probe. That outcome depends on the machine and says little; the fake-probe case with 4 GB, which expects OfflineMode, is the meaningful check and stays. The licence job and backup test files get the same treatment of pulling in the shared values and trimming.

Every test file that now reads these values needs a using for MayaPro.Desktop. The test project must reference the desktop assembly, which it probably already does through the CLI namespace. After the change, tests should show two things. First, the profile store returns the app's own default instance when the file is missing or corrupt, and equal data after a save. Second, routing and licence status behave the same when built with the key the app actually ships.